The recording-time H.264 packetizer's second variant, GetH264_2, sends packets that carry the 16-byte header extension but do not flag it in the RTP header. Receivers then misread the payload. It also mishandles SPS and PPS units whose header bytes are 0x27 or 0x28 rather than 0x67 or 0x68. It should behave like GetH264 apart from its shorter NAL scan.

In the recording-time class, GetH264_2 sets nRTPHead to 0x6280. The struct is marshalled as it stands, so the first byte on the wire is 0x80: version 2 with the extension bit clear. Yet RTP_STANDARD_HEADER_EX_REC_TIME still writes the profile, length, recording time, padding and time zone after the fixed 12 bytes. A standard receiver therefore treats those 16 bytes as the start of the payload. The doc comment records this as a deliberate difference from GetH264, but nothing about the packet layout changes, so the header should be 0x6290, which keeps payload type 98 and sets the X bit. Dropping the extension instead would break consumers of the recording time. I'll reduce the comment to the one real difference, the shorter NAL scan.

The switch only matches SPS (0x67) and PPS (0x68). NAL_TYPE also defines SPS_1 (0x27) and PPS_1 (0x28), the same units with a lower NRI, and encoders emit those too. They should go through MakeSpsRtpPkt the same way. The sibling packetizer needs the same two cases. Tests should check that the first byte of every GetH264_2 rectime packet is 0x90 and that a 0x27/0x28 parameter set comes out as a whole packet.